In the soundboard code that sets a button's display name from the chosen file, the two local variables are named after the characters they look for (last backslash, last dot). They actually hold the name's start index and its length. The names mislead readers. Rename them to match what they hold, with no change in behaviour.

The code takes the chosen file's path, finds the index just after the last Path.DirectorySeparatorChar, and stores it in lastbackslash. It then subtracts that from the index of the last '.' and stores the result in lastdot. If that difference is negative, it uses the rest of the path instead, and finally calls Substring with the two values. The comments already explain that the first value is where the file name starts and the second is a length measured from it. The names disagree with the comments. lastdot is not the dot's position, so a reader might "fix" the Substring call by treating it as an end index. Renaming to namestart and namelength makes the names match the comments and how Substring uses its arguments.

This is purely a rename inside one block, so no other code should need to change. The logic stays identical, including the case with no dot and the case where the only dot is in a folder name. A test would check that "C:\sfx\horn.wav" still shows "horn", and that a file with no extension shows its whole name.